The Workspaces Blazor page hard-codes permission names as string literals: the page authorization, the create, update and delete policies, the playground, manage-permissions and data-sources checks, and the resource name passed to the permission management modal. These literals can drift from the defined permission names. The page should reference the central permission definitions instead.

Today every permission name on the Workspaces page is a raw string. The authorize attribute uses "AIManagement.Workspaces". The create, update and delete policy names, the playground and manage-permissions checks, and "AIManagement.WorkspaceDataSources" are also literals. PermissionManagementModal.OpenAsync receives "Volo.AIManagement.Workspaces.Workspace" as its provider key. If any definition is renamed, the page still compiles but quietly authorizes against a name that no longer exists. I plan to switch each literal to the matching member of AIManagementPermissions, which needs a using for Volo.AIManagement.Permissions in each partial file. I use it rather than a local constants class, so there is one source of truth.

The riskiest spot is the modal key. I assume AIManagementPermissions.ResourceName holds the same resource-permission key that workspace entries are stored under. That needs a look: if its value differs from the old literal, existing grants on workspaces would stop showing in the modal. A test should check that each constant resolves to the string the page used before, with the modal key checked first.